Several protected conversion helpers in this ClinicOffice base class still turn database values into typed results through the generic ToType(value, type) call and then cast the object it returns. These are GetColumnAsInt and the DBValueToLong, Short, String, Bool and NullableDateTime family. Other code already has dedicated typed readers for these conversions, so the same job is done two different ways. The goal is for these helpers to share the project's single conversion path, so that nulls and DBNull are handled the same way everywhere.

Right now GetColumnAsInt passes m_row[ColumnName] to ToType with typeof(int) and casts the returned object to int?. DBValueToLong, DBValueToShort, DBValueToString, DBValueToBool and DBValueToNullableDateTime follow the same pattern with their own target types. Sitting next to them, GetColumnAsLng, GetColumnAsStr and the others already delegate to typed helpers such as GetLongCol and GetStringCol. So this class mixes two conversion styles. Handling of DBNull, of a boxed type that differs from the target (for example a long column read as int), and of string inputs depends on whatever ToType does internally, and the caller only learns the result through a runtime cast.

My plan is to call the typed object extensions directly: GetIntN, GetLongN, GetShortN, GetStr, GetBool and GetDateTime. Each one returns the nullable type that the helper already declares, so the casts go away and the behaviour matches the shared conversion code. I could route through the column helpers (GetLongCol and the rest), but those take a column name, while DBValueTo* receives a raw value, so the extensions are the better fit.

I am leaving DBValueToDecimal and DBValueToDouble on ToType for now. I still need to check whether matching extensions exist before I move those two. I also need to confirm that GetBool and GetDateTime return bool? and DateTime? rather than non-nullable values with a default; if they do not, null inputs would silently become false or MinValue. A test should feed null, DBNull.Value, correctly typed values and mismatched numeric types (for example a long passed to DBValueToShort, or a decimal column to GetColumnAsInt) through each helper. It should assert that the results match the previous ToType outcomes, especially that null still comes back as null.